The marking-progress view miscounts how many students are still missing a mark on a paper. It subtracts all mark rows from the roster size, so a row left by a student who has since left the section or group hides a real gap. A paper can then show nothing missing while a current student has no mark. The missing figure should count only current roster students with no row, so it agrees with what submission checks.

Right now, for each paper, I take the roster size from Marks.RosterAsync and sum the per-status counts from the grouped query on marks. That sum covers entered, absent, exempt and withheld. The missing figure is the roster size minus that sum, clamped at zero with Math.Max. The clamp already admits the problem: more mark rows than roster students can exist. When a student leaves the roster but keeps their row, that row cancels out a current student who has no row. The result is low, and it may be zero while someone is still unmarked. The comment says nothing about SubmitAsync; it says only that the clamp covers more mark rows than current roster students. I'd still confirm that in SubmitAsync itself.

I want to count per student, not per row. I'll run one more query, once for all the papers, that loads the (paper_id, student_id) pairs from marks into a set. Then missing is the number of roster students whose pair for that paper is not in the set. Because every status fills the place, absent, exempt and withheld rows still count as present. This also drops the clamp and the summed total. Doing a separate query per paper, or filtering the grouped counts by roster, would cost more round trips. The per-status figures still include departed students' rows; I leave those as they are. A test should cover a paper whose roster lost a student who still has a row while a current student has none, and check that missing is 1, not 0.